Several panels need to list the loaded custom fields that meet some condition, as pairs of field name (field1 … fieldN) and title in the fields' own order. Right now each panel has to work this out for itself. The container that holds the fields should answer it directly, and it should give an empty result when no fields are loaded.

The container in the CustomFields namespace holds CustomFieldsData, and each entry has an OrdinalPosition and a CustomField row carrying FieldName and Title. Nothing on the container turns that into a name-to-title lookup. So the panel grids, for example when choosing which fields to search for suggested descriptions, would each have to walk the data themselves. I'm adding GetFieldNamesWithTitles, which takes a predicate over CustomFieldRowExtended. I'm putting it here and not in each caller because the container owns the data and knows when nothing is loaded. A static helper in the UI tools can then just delegate and handle a null container.

There are a few edge cases. CustomFieldsData being null gives an empty dictionary. Entries whose CustomField is null are skipped. A null predicate accepts everything. Results go in ordered by OrdinalPosition. I assign by indexer, so a duplicate field name overwrites the earlier one and doesn't throw. Tests should check the null data, the null predicate, the filtering, and that the order follows ordinal position.